The new endgame tests (cover, defeat, the launch) need to place units for a team and look up a unit type's prefab, the same way the match tests do. Today those helpers are private to the match tests. They should be shared by every test class built on the Play base instead of being copied.

MatchTests keeps two private static helpers. Spawn instantiates a prefab through ObjectManager at a given x and y, then sets its team from the Scene's teams list. Prefab searches the Scene's buildings and powers, plus the units that the first and third buildings produce, for the first one whose m_type matches. EndgameTests also derives from Play and calls both helpers, for example to spawn a rifleman or to read a rifleman's weapon damage. Copying them would let the two versions drift apart, so I move them into Play as protected static methods and remove them from MatchTests.

The bodies stay exactly as they are. Prefab still relies on fixed indexes 0 and 2 into m_buildings and still throws if no type matches, which is acceptable for tests. Play probably needs System.Linq for Concat and First, and that needs a look. The existing match tests should pass unchanged, which confirms the move has no effect on their behaviour.